With the 前記削除 toggle on, typing 上記本体は、該ベルトを支持する。 into a paragraph just made with Enter should come out as an indented 本体は、ベルトを支持する。, the same as it does in an existing paragraph. The new line's text should also carry the usual colour marking, so that a paragraph written from scratch gets the same clean-up as an edited one.

I need to test the case the typing tests do not cover yet. Existing cases click into an existing paragraph, type 前記本体は、前記ベルトを支持する。 and press Enter. None of them starts a fresh paragraph and then types into it. A new paragraph gets an indent inserted at its start. My suspicion is that if the indent shifts or replaces the paragraph range the add-in watches, the words right at the start, such as 上記, fall outside that range and are not removed. The add-in should keep the paragraph's range across indenting, so 上記 at the head and 該 further in are both dropped.

The test I want is RemoveZenkiAtNewParagraphStart. It turns the toggle on with click=前記削除ボタン, clicks at 回す + 1, presses Enter, types the sentence and presses Enter again. It asserts that there is a line reading 　本体は、ベルトを支持する。 with the full-width indent, and that color= appears at 本体は、ベルトを. That pins both the removal and the marking. Full-width signs now convert, as the new full-width sign table test elsewhere shows. So I also drop the header note saying the specification must use half-width signs because Mono's VB runtime cannot convert full-width digits, since that claim would now mislead.